The audio test suite leaves three behaviours without coverage. The first is the end-of-game movie trigger: playing its movies and then loading the configured level into the configured game state. The second is music crossfading to a new clip, along with what happens when an unknown snapshot name is requested. The third is saving a scene's audio settings into the shared scene-audio data asset. Regressions in any of these would go unnoticed. I want tests that pin each behaviour down, so the movie sequence, music transitions and per-scene audio persistence stay reliable as the audio code changes.

The test class in the Tests.AudioJobs namespace already boots the game and drives the engine frame by frame. It uses helpers such as BootToMainMenu, Engine.Frame(s) and RunUntil, and at least one movie test exists for CrossPlatformMoviePlayer. Nothing exercises PlayMovieOnState, AudioManager.Crossfade, the snapshot helpers, or SceneAudiosData.SaveSceneAudiosData. I'm adding three facts beside the existing movie test and reusing the same helpers instead of building new scaffolding.

For PlayMovieOnState I build the component on an inactive GameObject. That way onState, moviesToPlay, loadLevel and withState are all set before it wakes, and activating it fires the Start state. I wait for menu.allowInteraction first, because otherwise the main menu's own boot load could satisfy the Loading check and hide a failure. One frame after activation the movie texture should report isPlaying. I use a short 0.5f movie so the Loading state arrives within a 2-second window. The final check is that the GameObject is destroyed, which I expect happens when the level reloads, and that the state settles on MainMenu. I'm probably relying on the scene load destroying non-persistent objects, so that assertion is worth confirming when I run it.

For the crossfade test I create a second AudioSource and a ten-second clip, then crossfade over 0.5f. After ten frames the music source should be partly faded out and the other source partly faded in. Those are strict inequalities, not exact values, so frame timing doesn't make the test brittle. Once it finishes, the crossfade should leave the clip on MusicAudioSource at full volume and playing, with the helper source stopped. That swap-back is the contract callers depend on, and I want it pinned. Next come the snapshots. I assert the current snapshot name right after StartCoroutine, which assumes the transition target is chosen synchronously on the first step. I expect requesting MUSICAMBIENCE_INTERIORS to switch the ambience mixer. I expect an unknown name like "Nowhere" to leave the SFX mixer on SFX_DEFAULT instead of throwing or clearing it.

The scene-audio test needs no boot. It uses a standalone AudioMixer, a SceneAudio in the open scene, and a fresh SceneAudiosData instance. I save "lv02" twice, changing the music between the two saves, to check that a second save updates the existing entry rather than appending a stale duplicate. GetSceneAudioInfo should return the newer clip and the same snapshot object. An unsaved level such as "lv03" should return null.

Edge cases I'm deliberately covering are the duplicate save, the unknown snapshot, and the interference from the menu's own load. No production code needs to change for this. If any assertion fails, that points to a real behaviour gap to fix separately.